The getter that builds the max current density display text, either a single value or "surface/internal" plus units such as "35/20 A/mm²", stores its intermediate result in a local called `str`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name and leave the displayed text exactly as it is.

The getter compares the absolute difference between `SurfaceLayersMaxCurrentDensity` and `InternalLayersMaxCurrentDensity` against `double.Epsilon`. When the two match, it converts the surface value with `DensityValueHelper.ConvertDensityFromSystemToDisplay` and formats it with `CultureInfo.InvariantCulture`. Otherwise it converts both values and joins them with a slash. Either way it appends `GetDisplayUnits(CurrentDensityUnit)`. The holder for that text is named `str`, which is a type hint, not a meaning. I rename it `densityText` in its declaration, in both branches, and in the return.

The change is a rename and nothing else. Every comparison, conversion, culture setting and format string stays the same. That includes the interpolated "surface/internal" branch, which still uses no explicit culture, unlike the equal branch. I am not touching that here. The local is scoped to the getter, so nothing outside it needs to change.

Any existing tests of this property should pass without edits. The ones worth having pin down two cases: the single-value output when both densities are equal, and the slash-separated output with units when they differ.